The settings view model still exposes Save and Cancel commands. Like several other view-model members across the app (an unused microphone-mute property, video-mute and PIP command pass-throughs, a far-end camera command, change notification on video stream resolution), they look like dead surface that nothing needs. The dead members should go, leaving the settings behaviour itself unchanged, so readers are not misled about what the UI depends on.

The SettingsViewModel keeps two lazily built RelayCommand properties, SaveCommand and CancelCommand, that simply call SaveAll and CancelAll. As part of a wider sweep of unused view-model surface, I am treating them as dead code rather than as part of how the settings dialog is wired. SaveAll and CancelAll themselves stay public and untouched, so anything that calls them directly keeps working. The backing fields and the System.Windows.Input import exist only for these commands, so they go as well. I am not replacing the commands with another mechanism, since the point is to shrink the surface, not to reroute it. The same cleanup drops other members I take to be unused: SendFecc on the FECC pad, AudioInputMuted, VideoMute and ShowPIP on the in-call view model, and the notifying Resolution setter on VideoStream.

The risk with WPF is that bindings are resolved by name at runtime, so the compiler will not catch a leftover Command="{Binding SaveCommand}" or CancelCommand in XAML. Before going ahead I need to search the XAML and any code-behind for these names, and for the other removed members too. A check worth making afterwards is that the settings dialog still saves and cancels through its buttons and that no binding errors appear in the output.